When the motion database tool is launched in dialog (non-quiet) mode and something goes wrong, such as a missing export folder or a run without the import argument, the user sees nothing and only gets a -1 exit code. Failures should be reported on screen in dialog mode. Export with a bare file name should not fail the folder check.

Right now the catch block only builds a log message when _bQuiet is set. Otherwise the exception is swallowed, and sRet = -1 is the only trace. The old comment even admits that without _bImport, FormToShow stays null and the next line throws. That null dereference ends up in the same catch as an uninformative message, or as nothing at all in dialog mode. Separately, the export check calls Path.GetDirectoryName on _strFile directly. A bare file name like "out.xml" yields an empty string, and Directory.Exists("") is false, so a valid export into the current directory is rejected. Resolving through Path.GetFullPath first gives a real directory.

I'd rather throw an explicit exception when import is absent than let the null reference happen, so the message says what's wrong. Then, in the non-quiet branch, I show e.Message in a MessageBox. Quiet mode keeps its logging path, and both modes still return -1. One thing to check is whether the exception surfaced in dialog mode is user-friendly. Tests should cover three cases: a bare export file name passing the folder check, a missing import argument producing the explicit message, and a nonzero exit code in both modes.